The server group table adapter still derives from the old element adapter base types, not the ones the configuration Dao layer works with. A Dao over server groups should read, create, update, delete and enumerate them like the other element adapters do.

Today TBL_ServerGroupTableAdapter is declared against ZenvoNor.ConfigurationManagement.Base.ElementTableAdapterBase and IElementTableAdapter. The Dao layer does not use those. ElementDaoBase builds its adapter as Adapter.ElementTableAdapterBase<T> and casts it to Adapter.IElementTableAdapter<T>. So the server group adapter either does not fit CreateAdapter's return type or fails that cast. The machine adapter is being moved off the Framework.Data types in the same way. I follow that and leave the names unqualified. The class sits inside ZenvoNor.ConfigurationManagement.Adapter.ServerGroupTableAdapters, so lookup through the enclosing namespace resolves them to the Adapter types. That avoids long qualifiers in the generated code.

The new base chains through TableAdapterBase. The rest of this partial class probably fills m_Session, m_TableName and m_SortKey and reads ExtendedParameterDao, and that still needs a look. Enumerate casts to ITableAdapter<T>, and this declaration does not list it, so I need to check another partial part supplies it. A test should get the server group Dao from a transaction and round-trip Read, Update and Enumerate without cast errors.